Writing or reading an INI file through the ANSI path breaks on values, keys or sections with non-ASCII characters such as ß. "Grüße", or a key "Größe" with "Maß", lands in the file correctly, but the call then fails with an error instead of returning normally. That leaves a LastError, probably leaves a lock behind, and makes reads of such values unreliable. Writing, deleting and reading entries with umlauts and ß should work without errors. The file should stay in Windows-1252, reads should give back the exact text, and a default value for a missing key should come back unchanged.

In the ANSI branch, INIDatei calls GetPrivateProfileStringA and WritePrivateProfileStringA. The DeletePrivateProfileKey path (a null value) goes through WritePrivateProfileStringA too. Every string argument is a ref string marshalled as VBByRefStr, passed in local copies such as sSektion, sSchlüssel, sDefault, sPuffer and sPfad. Under Mono, a VBByRefStr is copied back after the call by decoding as many bytes as the string has characters, as UTF-8. For pure ASCII that count matches. For "Grüße" the UTF-8 form is longer than the character count, so the cut can fall inside the two-byte ß and the decode throws. The native write has already happened by then, which explains why the file content is right while the call still reports an error. The exception probably also skips whatever releases the lock.

None of these arguments needs to be copied back except the read buffer, so I'll declare separate extern methods with plain string parameters for the same entry points: GetPrivateProfileStringAnsi, WritePrivateProfileStringAnsi, and DeletePrivateProfileKey reworked the same way. Plain strings go in as UTF-8 and nothing comes back. For the read, the returned text goes into a byte[] of BufferSize, and I decode it myself with Encoding.UTF8.GetString over the first iLänge bytes, so I choose the boundary rather than Mono. I could keep VBByRefStr and pad the strings with spare characters, but that fights the marshaller rather than avoiding it. The calls now pass the original parameters Sektion, Schlüssel, Default, Wert and Pfad directly, since nothing is written back into them. The Unicode branch stays as it is.

On edge cases: iLänge counts bytes, and the existing code then does Strings.Left(sPuffer, iLänge) and cuts at the first NUL. With a decoded string that is shorter than iLänge, Left simply returns the whole string, so that still holds. A missing key with a non-ASCII default such as "Grüße" has to come back intact through the buffer too. I still need to check whether the old VBByRefStr declarations and the local copies are used anywhere else in this class. They may be left over only for the Unicode path or not at all.

The test should write "Grüße" under key G and "Maß" under key "Größe" into a fresh file with only a [K] section. It should then assert that LastError is empty, that no ".lock" file remains, and that the file bytes equal the Windows-1252 encoding of the expected lines. It should also read "Maß" back, read the default "Grüße" for a missing key, and check that LastError is still empty afterwards.